When the ship's crew panel is open on the island and I hire sailors at a house, the on-board crew count does not change until the panel is reopened. The panel should update at once after each hire so players see the crew they just paid for.

ShipInfoMenu only subscribes to "fuel" on the ObserverEngine. Its Receive refreshes on "fuel" or "module", but nothing there reacts to crew changes. So while humanDisplay is open, hiring at a house changes the ship's crew, yet HumanDisplayUI keeps its old texts. The hire probably already posts a "crew" message, though I still need to check that. I'll subscribe to "crew" in Start. In Receive, on "crew" I'll call humanDisplay.Init(activeShip) and not a full Refresh, and only when humanDisplay.isActiveAndEnabled. A hidden panel gets set up anyway when it is opened, so there's no need to rebuild it.

The crew panel is currently built inside ShipBarTests. I'll move it into IslandScene's control setup so the scene owns it. I'll also make HouseTests.AtTheHouse internal so it can be reused. The test should open the bar and the crew panel, then hire at the house. Starting from 2 of 5, hiring one should show "3", and the hire-all option should show "5". Both values are checked without reopening the panel.